Asking for the mails or "90" output folder of a job currently creates that folder on disk, even when the caller passes false for createDirectory. Callers that only want the path, to check or display it, should get it without the folder being created.

Both GetMailsDirectory and GetOutput90Directory take a createDirectory parameter, but they ignore it. They build the path from GetUserDataDirectory(), "Jobs", job.Filename and the "Mails" or "90" suffix, and then always pass it through GetAndVerifyDirectory. That call probably creates the folder if it is missing. As a result, a caller asking with false still ends up with an empty folder under the job. I will build the path once and only run it through GetAndVerifyDirectory when createDirectory is true. Otherwise I return the plain string. The path format stays exactly as it is today.

Other directory helpers in this class probably already follow this pattern, and they are worth a quick check for the same mistake. Callers that pass false and then write into the folder would now fail. I need to check those call sites. A test should confirm that with false the folder does not exist afterwards, and that with true it does. In both cases the returned path should be the same.